The mitsumori (estimate) input panel, E010_MitsumoriPanel, is a partial class spread over several files. This file has built up a long list of using directives for namespaces it no longer uses, including Infragistics editors and menus, ActiveReports, Excel import/export helpers, connection utilities and several K_ESCOMPASS/SYMETEC utility namespaces. It also keeps two public flags, IsNarabeKae and IsGaibuEdit, that seem to be dead state. This clutter hides what the panel really depends on and makes later changes harder to review. The file should keep only the imports and members it needs, and the panel must behave exactly as before.

This part of E010_MitsumoriPanel opens with a long block of using directives. Many of them point at namespaces the class body does not appear to touch, such as Infragistics.Windows.Editors, Menus and DataPresenter, the GrapeCity.ActiveReports namespaces, the K_ESCOMPASS_SYMETEC_ORIGINAL_UTIL family, and the client-lib Connect and _ApplicationData namespaces. Just inside the class it also declares two public bool fields, IsNarabeKae and IsGaibuEdit, next to isUnsorted. The other partial files of the same class and the E010_010_InputMitsumori window are getting the same cleanup, so I want this file to match.

The problem is accumulation, not a fault. The imports and flags were probably needed at some point, but nothing in this file seems to use them now. They make the file's real dependencies hard to read. The fields are public on a partial class, so anyone reading the code has to search every other part to learn whether they carry state. I am keeping the Spread, DockManager events, charting, Interop and threading imports, since the class plausibly relies on them.

I am limiting the work to deletions. I will not reorder the imports or merge the partial files. The repeated "using System.Windows.Data;" is worth a later tidy-up, but I will leave it as it is rather than widen the scope. A narrow, delete-only change is easy to check: if the project still compiles, nothing was needed. Restructuring the partial class across files would mix an unrelated redesign into a cleanup.

Removing imports carries risk in a few places. A namespace can look unused yet supply extension methods, for example K_ESCOMPASS_COMMON_LIB.Common.Extension, and a type name can resolve differently once one namespace is gone. So I rely on the compiler across all partial files, not on a text search. For IsNarabeKae and IsGaibuEdit, I still need to check the other partial files, the window that hosts the panel and any code reaching the panel through ActivePanel for reads or writes. I also need to rule out reflection or string-based access. Data binding in XAML needs properties, not fields, so binding is unlikely to reach these two. isUnsorted stays, because it may still be in use. If either flag turns out to be assigned somewhere, I remove that assignment only when nothing reads it.

The related files lose their imports too, and several members go with them: the ViewModel property declared in the partial files, UpperMototeiKbn, and the window's ActivePanel. That means every file that referenced those members has to be checked in the same pass, or the build breaks. For testing, the key result is a clean build with no new errors or warnings. After that, a quick manual check that the estimate panel still opens, sorts and accepts edits in the window confirms that behaviour has not changed. No new automated test is needed beyond what already covers the panel.